The prefs helper carries clumsy code: the fallback branches in the generic pref reader use throwaway variables named "lol" to box default values, and ContainPref stores its result in a pointless local before returning it. Clean this up without changing behaviour, so the file reads professionally and is easier to maintain.

In the generic read path, the catch block logs the error. It then returns a default that depends on T: false for bool, 0f for float, and 0 otherwise. Each branch does this by assigning the literal to a local object called lol and casting that to T. The boxing is needed, because C# will not cast a literal straight to a generic T, but the named local adds nothing. Casting through object inline, as in (T)(object)false, boxes and unboxes exactly as before. I keep the typeof checks instead of reaching for default(T), because default(T) would change the result for any T outside these three types.

ContainPref sets a local aValue from prefValues.ContainsKey and returns it, so it can simply return the call. Neither edit changes behaviour. Any test should only confirm that the fallback still returns false, 0f or 0 by type and that ContainPref still reports whether a key exists.